The random name picker never chooses the last entry in its name lists. The final first name, the final last name and the final single name never appear. Every name in each list should have an equal chance of being picked.

In GetFullName and GetSingleName, each index comes from Random.Range(0, array.Length - 1). This is Unity's integer overload of Random.Range, and its upper bound is exclusive. So the index can only run from 0 to Length - 2, and the last element of firstNames, lastNames and singleNames can never be picked. Someone probably subtracted one out of habit, treating the bound as inclusive the way the float overload is. The fix is to pass Length itself as the exclusive maximum. That gives indices 0 through Length - 1 and avoids any off-by-one adjustment.

There are two edge cases. A one-element array currently gives Random.Range(0, 0), which Unity resolves to 0, so it works by accident. It will now be Range(0, 1), which is also 0. An empty array fails either way and probably needs a separate look. Other integer Random.Range calls elsewhere in the project may have the same mistake and are worth checking. A test should seed Random or sample many times and confirm that every index, the last one included, comes up.